Enemies sometimes end up registered in the wrong grid square or show wrong pathing progress. A unit snapped back into its current square can still sit exactly on the far edge, which maps to the next cell. Distance-to-goal only handles flyers specially, so other non-ground pathing types get a wrong full-path length. Flyers also pick their previous waypoint index from the ground path's length. All three should be correct.

In EnemyUnit, when the grid coords derived from GetPosition() differ from currentSquare, the unit is clamped between currentSquare and currentSquare + (1,1). The upper bound is the origin of the neighbouring cell, so a unit clamped there probably still converts to that neighbour, and the snap does not do its job. I will clamp to currentSquare plus 31/32 on each axis, which keeps the point inside the square yet close to the edge. The follow-up calls (UpdateLastPosition, PushUnitPositionToTransform, UpdateCakePosition) stay as they are.

The full path distance adds the ground and flyer distances only when m_pathingType is flyer. Every non-ground type should add the ground distance to the distance for its own type, so I test for != ground and index m_pathDistances by m_pathingType. This assumes m_pathDistances has an entry for each such type, which still needs a look. The flyer branch that sets myPathListLength reads m_pathLists[PathingType.ground], so previousWaypointIndex follows the wrong list. It should read the flyer list. Tests should check that a unit snapped from just past the boundary maps to currentSquare, that a non-ground, non-flyer unit gets the combined distance, and that a flyer's previous waypoint index matches its own path.